Several local variables in the UI and quest code have vague or misleading names, such as a "tmp" prefix on values that are not temporary, or generic names like "val" and a misspelled "triggerj". Readers have to work out what each one holds. These should be renamed so each name says what the variable is, with no change in behaviour.

In the interface-loading methods of this UI class, the component taken from the loaded prefab is stored as tmpAlbumInterface and tmpMinigameInterface. It is then passed to OnInterfaceLoadingStarted and assigned to _loadingInterfacePrefab, so it lives on in a field and is not a throwaway. The "tmp" prefix is therefore misleading. I'll rename them to albumInterface and minigameInterface. That fits the existing albumInterfacePrefab and minigameInterfacePrefab locals in the same methods, which keep their names. I could drop the local entirely and use the field directly, but a named local keeps the two uses readable.

The same cleanup applies elsewhere: "val" becomes buyWindow in the character purchase path, and "triggerj" becomes zone in the quest step, since it holds a SceneInteractiveZone. These are purely local renames, so no public API or serialized field changes and no callers need updating. Because nothing functional moves, a test only needs to confirm the project still compiles and that loading the album and minigame scenes still sets the loading interface as before.